The test helpers have two separate ways to click. `Play.Click` takes float x and y and builds the input string itself. `GameScene.Click` takes a ready-made position string, such as the output of `GameScene.At`. So tests use two styles, and editor and combat helpers have to split a transform into coordinates or reach through a game instance just to click. I want a single static click helper that takes a position string and serves every test.

Right now `Play.Click(float x, float y)` interpolates the two numbers into `"{x},{y}"` and runs the runner three times: hover, `Mouse0`, then hover again. `GameScene.Click(string at)` does exactly the same three runs but takes the string directly. So the duplication is the real problem. The editor test's `ClickButton` looks up the `EditorSpriteButton` twice to pass x and y, even though `GameScene.At(Component)` already formats a transform position as `"x,y"`. I could keep an overload on each side. But a string is what the runner consumes, and `At` already produces it, so the simplest route is one static string-taking `Play.Click`. I'll document it and delete the instance method.

Several call sites have to change. The menu tests pass literal pairs like 640,360, which become the string "640,360". The editor save click at 1180,60 changes the same way. `ClickButton` becomes `Play.Click(GameScene.At(button))`. The game and combat tests swap `game.Click` for `Play.Click` with the same arguments. One edge case: `At` rounds to whole pixels with `0` formatting, while the old float path passed raw floats. The editor buttons may now be clicked a fraction of a pixel off, which should be harmless, but those tests should confirm it. The existing menu, pause and crafting assertions already pin the behaviour down.